The YLRQ weld-report test helper makes its welder by inserting rows straight into HJGL_BS_Welder and Project_Welder. Real welders reach a project a different way: they are synced from the other system and then assigned through the project's welder selection page. The helper should get its welder that way, so the weld-report tests run on the same kind of data the pages actually see.

Right now WeldOnReport generates a welder GUID. It inserts an HJGL_BS_Welder row with code "H" plus the test code, then links it to the project with a hand-written Project_Welder row. Only after that does it open default.aspx with menuModule=5 and the projectId. A welder made this way skips the sync path and carries only WED_ID, WED_Code and WED_Name, so it probably lacks what synced welders have (IsOAM, for example). That is the same gap the other HJGL tests are being moved off. Admin.GiveSyncedWelder already does the real flow. It clicks btnSync on Welder/WelderManage, picks the code on Common/ProjectSet/SelectWelder, and returns the WED_ID. So I drop both inserts and call it after the project is entered, because SelectWelder works on the entered project when no projectId is passed. The call has to come after the default.aspx open for that reason.

I keep the default code "OA001" instead of "H"+code. Its row comes from the seed data, so the welder is shared rather than unique per test. That should be fine as long as the select page still offers OA001 once another test on the same project has taken it; this still needs a look. The returned WED_ID replaces the old welder variable, so the later report steps still use the right welder. The weld-report test should still find the seam with its welder on the daily report.